The file watcher misbehaves under load and hides failures. Create and delete events arrive on watcher threads and change the tracked file list while it is being rebuilt or read, which can corrupt it or throw. Moving a file whose source is already gone still deletes the file at the destination, so data is lost. A setup step also fails silently. I want the list to stay consistent, destination files kept unless a real source replaces them, and setup errors reported to the caller.

Today `OnNewFile` and `onDeleteFile` both run on watcher threads and touch `_files` directly; the comment even says so. The method that rebuilds the list also clears and refills `_files` with no coordination. So a `Contains`/`Add` pair can interleave with a `Clear` or `Remove`, and the list is not built for concurrent writers. I'll lock on `_files` in all three places, which is the smallest fix that keeps the existing list type. Locking the list object itself is fine here since it is private. In `OnNewFile` I keep the delegate call inside the lock so the check, add and notify happen together. Monitor locks are reentrant, so a delegate that rebuilds the list on the same thread won't deadlock. In `onDeleteFile` only the `Remove` needs the lock, and the delegate call stays outside. Every other reader of `_files` probably needs the same lock too, and that still needs a look.

In `moveFile`, the destination is deleted whenever it exists, even if `path + fileName` is missing, and then the move fails with the old file already gone. I'll require that the source exists before deleting. Separately, one method catches `Exception` and does nothing. I'll rethrow with `throw;` so the stack trace is kept and callers see the failure. Tests should cover concurrent create/delete events during a rebuild, a move with a missing source leaving the destination intact, and the failing setup surfacing its exception.